The pause menu keeps its LevelStatus reference in a field named levelStateMachine. The class is LevelStatus, so the name misleads anyone reading the code. Other scripts use the same field name. The field should be named after what it holds, with behaviour unchanged.

In PauseMenuGUI, Start looks up the scene's LevelStatus with FindObjectOfType and stores it in levelStateMachine. The field is used only as a null check. When a LevelStatus exists, player is read from the static LevelStatus.player, and otherwise it stays null, which keeps the in-game menu hidden. Renaming the field to levelStatus matches its type and keeps the comment about scenes without a LevelStatus accurate. The rename is all that is needed. Turning the field into a local would be a separate change, and I want this one purely cosmetic.

The field is private, so nothing outside the class can break. I still check that every reference inside the class is renamed, because any missed use would stop it compiling. Trigger holds the same misnamed field, so I rename it there too for consistency. No behaviour changes, so there is nothing new to test. A quick check that the menu still hides in a scene without a LevelStatus and still shows in a level is enough.